Deep-copying an object whose fields hold lists or dictionaries does not give the copy its own collections. The copy shares the collection instance with the original. This either corrupts the original or fails while iterating. Each copy should get independent collections holding copied elements.

For each field, the copy routine reads the collection from the new object (`ls` or `dict`) and iterates the source collection `cust`. It writes cloned elements of `ICloneable` types into the target, using the counter `j` for lists. The new object was probably produced by a shallow copy, so the field still references the very same list or dictionary as `cust`. Writing into it while enumerating `cust` then changes the collection being iterated, which .NET collections usually reject with an `InvalidOperationException`. Even when that does not throw, the original's elements get replaced by clones and both objects keep one shared collection.

The fix: when the target field is the same reference as `cust`, I build a fresh instance of the same runtime type with `Activator.CreateInstance`, passing `cust` so it starts with the same elements. I then store it back into the field with `SetValue`. The existing loop then overwrites entries in a separate collection. Going through the concrete type keeps `List<T>`, `ArrayList`, `Hashtable` and `Dictionary` as their own types rather than a generic substitute. The catch is that this needs a constructor that accepts the source collection, and types without one will probably fail, so that is worth checking. A test should copy an object holding a list and a dictionary of cloneable items. It should assert that the copy's collections are distinct instances, that their elements are clones, that the original's elements are untouched, and that no exception is raised.